The notes export puts the wrong value in the PortalName column. For a note posted on a project's portal, that column repeats the note's own text instead of naming the portal. It should show the project's name, so the sheet says where each note was posted.

Right now each row fills PortalName with x.Note.Text whenever the link's PortalId has a value, so the column just duplicates the note body. A portal belongs to a project, so a link's PortalId is the project's id. The right label is that project's name. I load the organisation's projects once through _db.Projects.All(organisationId) into a dictionary from Id to Name before building the table, and look each link up in it. That avoids a query per row inside the Select.

If PortalId is empty, or it points to a project the dictionary doesn't contain (probably a project outside this organisation, or one that All doesn't return), the cell should be an empty string. It should not throw on the lookup, so I check ContainsKey first. A test should build a project named "Harbour House" and a note linked through PortalId equal to that project's id. It should then assert that the single exported row's PortalName is "Harbour House".